In the jewelry exchange dialog, the number pad for choosing how many exchanges to make lets the player type a number larger than they can afford. Also, the owned ticket count is wiped to zero after the first list selection already reads it, so the count shown starts out wrong. The pad should stop at the number of exchanges the player can pay for, and the owned count should be correct from the moment the dialog opens.

Right now the dialog's init builds the list first with InitSelectItem and Show_ExchangeList. Only after that, following SetScreenCenter, does it set m_nTicketNum to 0. The first selection the list raises probably goes through ClickList, which reads the owned count into m_nTicketNum. The zero that comes afterward then throws that value away before Set_UserItemNum runs. I am moving the reset to before InitSelectItem so the first selection's value survives. Set_UserItemNum and Set_Title stay where they are.

The number pad has a second problem. It takes its upper bound from m_tfSellNum.MaxValue, which ClickList fills in as a count of received items. OnInputNumber, however, treats the entered value as a number of exchanges. The two units don't match, so the pad can allow more exchanges than the player can afford. I could change the meaning of MaxValue, but other code probably relies on it being an item count. Instead I will work out the bound locally: m_nTicketNum divided by the m_nNeedNum of the selected JewelryTable. If the selection's Data is not a JewelryTable, I fall back to MaxValue. If the player owns less than one exchange's cost, the bound comes out as 0, which is below lMin of 1. I still need to check how SetMinMax handles that case. A test should confirm that the owned count is nonzero right after opening when tickets are held, and that the pad's maximum equals owned divided by cost.